Pages address the simple panel as if it were indexable, with panel(0) and panel.Item(0), and they read and set which image it shows by slot. The panel supports neither, so those pages do not build. Both usages should work, with indexing reaching the panel's existing per-slot tag values.

Today pnl_SimplePanel keeps an ExtraTag(index) property backed by the _ExtraTag array, but it has no default member. So panel(0) and .Item(0) in the pages have nothing to bind to. It also has no property that records which image (ImageInfo.enumGraphicDimmed) is shown. I am adding a Default Item(index) that simply forwards to ExtraTag. I don't want a second array here, because panel(0) and ExtraTag(0) must always read and write the same value. Item therefore takes on whatever bounds behaviour ExtraTag has, and its setter still needs a look for large indexes. The same default member goes on the other panel class, which already guards ExtraTag at index <= 10.

ImageName gets its own slots 0 to 10, with index optional so a bare ImageName means slot 0. For index above 10 it returns Nothing and ignores a set. Negative indexes are not checked. Tests should pin down three things. First, panel(0) = x reads back through ExtraTag(0) and Item(0). Second, ImageName(11) returns Nothing and ignores writes. Third, ImageName with no index and ImageName(0) are the same slot.